The city tests only check that actions send the right request. They never check that the server charges for them. Nothing covers healing troops instantly with gold, upgrading troops to the next tier, or the watchtower, and the watchtower shows no incoming marches because nothing asks the server for them.

The burning-wall test builds its own wall and injects a fake fire job instead of using the seeded city. I want tests that pin down the real costs and the real screens, so that a price or a cancel that drifts gets caught.

Today the training test fills in the count, presses train and checks the `City:trainTroop` arguments, the closed dialog and the barracks job. The hospital test checks the `City:healTroops` payload, the healing job and what happens on cancel. Neither looks at what the server keeps of the city's resources, so a wrong cost or a cost not charged at all would pass. I want a small helper, `Stock(resource)`, that reads the city's resource from the fake server's `user_city` table. Each action can then compare the stock before and after against the figure in `DB_Unit_Statistics`. Training five `infantry_t1` should cost five times their `Food`. Healing should cost `total` times `Heal_Food`. I read the stock right before the button press so that nothing earlier in the test skews it.

The hospital test can go on after the cancel. The wounded troops stay wounded, so I reopen the heal dialog, queue all and read the gold price from `instantLabel`. The price has to be positive, or the check proves nothing. Confirming the `GoldConsumePopup` should send `City:healTroops` with `instant` set to true. Afterwards the player's currency should drop by exactly that price and `infantry_t1` should grow by `total`. Using the label's own number means the test checks that the button tells the truth, rather than restating a price formula.

Upgrading gets its own test. It opens the convert dialog from `TrainTroopDlg` and sets the `_inputSelectCount` input to 10. Sending it should produce `City:upgradeTroop` with class `infantry_t1` and count 10, take the 10 troops out of the city, and charge 10 times the food difference between t2 and t1. It should also leave a `JOB_UPGRADE_TROOPS` job on the barracks. I do not drive a cancel button in the UI here. I send `City:cancelTrain` through the message hub with the building and job id, and then check that the troops are back in their tier. That settles the refund rule without depending on which dialog hosts the button.

The wall test currently loads a `CityWallFireController` prefab, pushes a made-up fire job into the DB, and removes it in a finally block. That proves the controller reacts to data it was handed, not that the city shows its fire. I would rather take the controller from the walls building in `CitadelSystem` and rely on the seed: a fire job on the city, and a wall whose defense is low enough that `m_WallCrack` is active. This means the fake server's seed has to carry that fire state. Its cleanup block goes away, so the seed's fire is part of the shared starting state, and I still need to check that no other test depends on the city not burning.

The watchtower needs a dialog that lists `WatchtowerUtilities.Entities`, with one row per march or rally. Each row asks `PVP:getIncomingMarchOwnerDefaultInfo` for its owner and wires its detail button to `PVP:getIncomingMarchDetail`, which opens `WatchtowerDetailDlg`. The list is empty unless someone asks, so `Init` should request `PVP:getWatchTowerEvents` among the login's background loads. The seed then needs one incoming march, which the test expects to have id 7101, owner "Rival Lord" and power 9000. The server also has to answer these three actions.

The owner's name arrives asynchronously, so the test waits until the row's first label reads "Rival Lord" rather than counting frames. It then checks that the row is a `March`. It clicks the detail button and checks that the request carries `march_id` 7101. Finally it checks that the detail dialog shows the name and "9000".